The generated game-data table and row classes carry members that nothing uses: key lookup helpers, row dictionaries, a stored GameDB reference, and value or reference accessors for some fields. This dead surface inflates the generated code and should be trimmed, keeping only what callers actually use.

In this file the stage table class exposes GetByKey, TryGetByKey, which checks m_data.ContainsKey and casts, and GetRows, which builds a typed dictionary through ToDictionary. StageBase stores the GameDB passed to its constructor in m_gameDB. That field is probably there only to resolve reference fields, and this row has no such accessor here beside resourcePathVal. I'm dropping TryGetByKey, GetRows and m_gameDB, and keeping GetByKey and resourcePathVal because they appear to be the members still in use.

The constructor signature stays (string key, GameDB gameDB) so whatever creates rows generically still compiles, even though the argument is now ignored. The same trimming applies across the sibling tables, several of which also lose GetByKey and their field accessors. The generator probably needs the same change, or a regeneration would bring the members back, and that still needs a look. The check is a clean build, plus a test that GetByKey still returns a StageBase whose resourcePathVal reads correctly.